Two achievements are being reported to Google Play under the wrong conditions. First, the "earned 200 stars" achievement gets its increment once the player has only 50 stars. Second, the "win 1 challenge without using boosts" achievement unlocks after any game in which no boost was used, including an ordinary level played outside a challenge. Both should match their descriptions: the star achievement should only count once the player truly has 200 stars, and the no-boost achievement should only unlock when a challenge was actually won without boosts. Separately, the script leaves its connection-result handler subscribed after it is destroyed. It should stop listening once it is gone.

The end-of-game reporting in MyAchievementsLeaderboards checks statController.totalStars >= 50 before it sends increment ACHIEVEMENT_ID_28 with a step of 200. The inline comment repeats the 50. The achievement's own label says "earned 200 stars MAX", so the threshold is wrong, and the comment describing it is wrong too. I'll raise both to 200. ACHIEVEMENT_ID_29 keeps its 600 threshold and step of 50. The comparison stays >=, so a player with exactly 200 stars qualifies and one with 199 does not.

ACHIEVEMENT_ID_44 unlocks whenever singleGameBoostsUsed == 0. That counter says nothing about whether a challenge was involved, let alone won. The surrounding code already tracks challengesPassed along with a challengesPassed_start snapshot, the same start/current pattern used for the increment deltas above. So the condition I need is "no boosts this game and challengesPassed went up since the start". That is better than checking challengesFailed or some challenge-mode flag: a rise in challengesPassed is exactly a challenge won during this session. I probably need to confirm that challengesPassed_start is captured at the same point as the other _start values.

The handler issue is simpler. The script subscribes ActionConnectionResultReceived to GooglePlayConnection but never unsubscribes. A destroyed instance could then still be invoked when a connection result arrives. Unsubscribing in OnDestroy fixes that, and unsubscribing is harmless even if the subscription never ran.

The existing stats test asserts the old behaviour, that a plain level won without boosts unlocks ACHIEVEMENT_ID_44, so it has to be rewritten. The new version should seed totalStars at 49, win a level to reach 50, and assert two things. No "increment ACHIEVEMENT_ID_28 " record appears, which pins the 200 threshold from below. And ACHIEVEMENT_ID_44 is not unlocked, because no challenge was won. The positive case for the no-boost unlock belongs with the challenge tests, which should win a challenge without boosts and expect the unlock. The TNT-boost half of the old test becomes redundant, because a non-challenge level can no longer unlock the achievement whether or not boosts were used.